UI code sends local dispatcher messages using bare numeric IDs, such as 100095 for the confirm dialog and 100202 for the shared background frame. Readers can't tell what these calls do, and the IDs are easy to mistype or drift out of sync. Every sender and listener should refer to each message by a readable name.

In BarrageEditPanelData, the confirm prompt that toggles weddingModel.isPopWindow calls AllaNor.MsgDispatch.SendMsg(100095, tipParam, false). The panel setup calls SendMsg(100202, buildParam, false) to show the shared background built by PubBgPrefabView.BuildPubBgPrefabParam. Other panels repeat the same literals, and one file even has a comment explaining that 100095 means the confirm dialog. CommTipData registers its listeners with literals as well: 100095 and 100096 for the confirm dialog, and it sends 100202. Some panels also send 100017.

I'll use the named constants on LocalMsgType everywhere instead: PUBCONFIRMWINDOWS, CLOSE_PUBCONFIRMWINDOWS, SHOW_PUBBGPREFAB and BUILDPUBLICITEM. I still need to confirm that each constant holds exactly the old number. Otherwise senders and listeners would stop matching. I'm not renumbering or adding new constants, so routing stays the same. The third argument and the string-keyed listeners such as "BarrageLogic_SET_EDIT_NOTICE_STATUS" stay as they are. This is a mechanical sweep across many files, so a check should assert that each constant equals its old literal. A search afterwards should find no raw six-digit IDs left in SendMsg or AddListener calls.